The customer alias a caller passes to the OAuth helper is thrown away. The authorize redirect is built with an empty alias segment and no login hint. The alias should reach the authorize URL path and the login_hint. The returned token should also report how long the access token stays valid.

Today the method overwrites customer_alias with string.Empty on entry, whatever the caller sent. Because of that, login_hint is always empty, and the redirect path comes out with a doubled slash where the alias belongs; the current test even asserts "/OAuth2//Authorize". The fix is to keep the caller's value and fall back to empty only when it is null. With "excelquote" the hint then becomes "a excelquote". The existing IsNullOrEmpty check still covers a blank alias.

After authorization, the code casts AccessTokenExpirationUtc straight to DateTime. That throws when the value is null, and the result is never used. I'll read it as a nullable instead. When it is present, expires_in becomes the whole seconds between it and DateTime.UtcNow; when it is absent, expires_in is 0.

The controller test should expect the alias in the path ("/OAuth2/excelquote/Authorize") and a login_hint of "a excelquote". Whether callers handle an expires_in of 0 probably still needs a look.